The host program that replays a player's taps can call a public method on a live object, or type text into an input field. It cannot press buttons that are drawn in immediate-mode GUI, such as the debug overlay's or the motion test's. Replays and tests should be able to click those buttons by their label, the way a player would.

Today the tap handler in Program checks for the "input:" prefix and sets the value of the selected UIInput, or else the first active one. Otherwise it reads the tap as Type.Method[:arg]. That only reaches buttons whose onClick points at a public method. OnGUI buttons have no such target. The tests got around this by calling SendMessage("TutorialClear") on an AppDebugDisp they built themselves. That skips the real path through the menu, where "Detail" has to be pressed first.

I'll add a "gui:" prefix that passes the rest of the tap to EngineLoop.ClickGUI. It has to be checked before the colon/dot parsing, or the label would be read as a method call. It also needs its own early return. The doc comment should say the click goes to the first button of that label drawn in the next OnGUI pass. That matters for labels that change, like "勝利: False" flipping to "勝利: True", and each click has to be followed by a step. I still need to check what ClickGUI does when no button has that label. A test should click Detail and then TutorialClear in the loaded Home scene. Another should toggle the motion test's WinLoop both ways.